Logging setup breaks when the library runs on Mono. While the parameterless Configure scans the loaded configuration sections for a log4net section handler, it throws a null reference error instead of either configuring log4net or quietly leaving logging unconfigured. This matters because the logging tests, which write through Logger, BlockLogger, ObjectLogger and workflow activities and then read the log file back, cannot pass on Mono. The wanted outcome is that configuration behaves the same on Mono as on .NET. Every logger lookup in this class should also keep going to log4net's LogManager.

Right now the parameterless Configure checks for a log4net section by calling confi.Any over the sections and testing whether SectionInformation.Type contains the short name of Log4NetConfigurationSectionHandler. On .NET every section carries a type string, so this works. Mono leaves Type null for the sections that come from machine.config, so the Contains call throws. Because these sections sit in the same collection as the application's own, the failure happens before the test can even reach a log4net section. A null Type simply means the section is not a log4net handler, so I want it treated as a non-match. I will coalesce it to an empty string before calling Contains. That way "no log4net section" still means XmlConfigurator is never called and logging stays unconfigured, as the existing comment says. I would rather not filter sections out or catch exceptions around the scan. Filtering would add a second condition for the same idea, and catching would also swallow real configuration errors. I will extend the comment so the reason for the guard stays with it.

The other part is name binding. Every call here reaches log4net through the bare name LogManager: GetRepository for the Hierarchy cast, and GetLogger by type or by name in each Configure overload. The project is growing new types in VelteTix.Core.Services and VelteTix.Core.Workflows, so a bare LogManager could come to mean something other than log4net's. I will write log4net.LogManager at every call site so the cast to Hierarchy and the returned ILog keep coming from log4net no matter what else enters scope. A using alias would also work, but qualifying each call keeps every line clear on its own. I still need to check the rest of the project for other bare LogManager references.

Nothing about which logger gets bound changes. That includes the GetType() name, the fallback to _logger.Logger.Name or GetType().Name, and the call to AssertLocalLoggerAndLevels after each bind.

For tests, the new logging tests should pass on Mono. They need to show that log lines reach the shared test log file with the level and logger name in place, that BlockLogger indents section lines, and that ObjectLogger leaves out password properties. A configuration whose sections have a null type should configure without throwing.